The error log has two problems. Entry times are written on a 12-hour clock with no AM/PM marker, so an error at 14:05:00 is logged as 02:05:00 and afternoon entries cannot be told apart from morning ones. Also, if logging fails partway, for example on a damaged log file, the file can stay open, so later errors may go unrecorded until the handle is released. Times should be unambiguous, and a failed logging attempt should not stop the next one from working.

The exception writer stamps each entry with DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss". The hh specifier is the 12-hour hour, and nothing records AM or PM, so every afternoon time reads as a morning one. The existing comment already says this. Switching to HH gives a 24-hour hour with the same layout and width, so anything that reads these strings by position still works. I'm keeping the date order and separators as they are.

The logging method declares its XmlTextReader and XmlTextWriter inside the try. It opens the log for reading, closes it, then opens a writer on the same file name and rewrites it. The empty catch swallows any failure, which is deliberate, because logging must never throw to the caller. But if the reader throws before its explicit Close, or the writer throws while writing, nothing closes that handle. The file then stays open until the object is collected, and later attempts to log to it probably fail silently inside the same catch. Wrapping each step in its own using block would repeat the structure for two sequential objects. Instead I'm moving both declarations above the try, initialised to null, and closing whichever is non-null in a finally. On the normal path both are already closed inside the try, so the finally closes them a second time. I expect Close on an already closed reader or writer to do nothing, but that is worth confirming.

A test should check that an error logged at 14:05 shows 14:05:00. A second test should feed the method a malformed log file so that reading throws, then log again and confirm the second call can open and rewrite the file.